Time levels have no end-to-end test. Today no test checks what happens when a level's clock runs out before the first star is reached. I want a player-driven test that does this on level 6: make a couple of real swaps, then let the timer expire. It should confirm that the counter shows zero, the board stops, and the loss is saved along with the number of swaps made. This guards a path that players hit often.

The existing BoardRuleTests cover board rules, but nothing drives a time level through to its end. On such a level the clock keeps running while the board sits idle. When it reaches zero short of the first star, the level should end as a loss, and battle_log should record result 0 and the steps taken. I want a new test class in the "Player" collection, probably so it shares the player host with the other tests and does not run in parallel with them. It starts a PlayerRun and sets MainController.SceneID to 6. It calls getMapGoal and then loadScene through the Lua bridge, since that is presumably how a level really starts.

To avoid depending on fixed board layouts, I make each swap by asking GameController for a valid one with GetSwap(0, ...) and dragging the two pieces by their root names. I check GetSwapCount() > 0 first. Before waiting, I check the board is still active. After waiting 65s, I expect the "UI Root/Camera/ui/counter" label to read "0" and isActive to be false. Two swaps should leave step = 2 and result = 0 in battle_log for game_id 6, with no host exceptions. That rests on the guess that level 6's limit is under a minute and that two swaps cannot reach a star, which I still need to confirm against the level data.